In staff setup, opening the benefit entry editor from a grid cell can hand back an editable editor even when that particular cell is locked to activate-only. Only the column-level setting is respected today. The editor should open read-only whenever the cell itself is locked, so users cannot change benefit entries that setup intends to protect.

When the benefit entry editor is built from the grid's active cell, ReadOnly is true when the column's CellActivation is Activation.ActivateOnly or when the cell's value is not true. Activation can also be set on an individual cell, though, and that per-cell setting is never consulted. So a cell that elsewhere was probably locked row by row still opens an editable editor as long as its column allows editing and its value is true. That lets the user change data the grid meant to protect.

The fix I want is to also treat the cell's own Activation being ActivateOnly as a reason for read-only, and keep the column check alongside it rather than replacing it. The column check still catches columns locked as a whole. Other Activation values, such as Disabled, are not part of this condition. They probably cannot get here, but that still needs a look. A test should confirm three things. A cell with ActivateOnly opens read-only under an editable column. A cell with AllowEdit and a true value stays editable. A false value stays read-only.